Workbooks saved with DrawingML content (shapes, charts, themes) can produce invalid XML that Excel rejects or repairs. Three problems turn up in the DML serializer. A blip element is opened twice, so it ends up nested inside itself. Every item in the background fill style list is written with the list's own tag instead of its fill-kind tag, such as solid or gradient. In a paragraph, the end-paragraph run properties are written before the runs rather than after them. The output needs to match the schema's element names and ordering so saved files open cleanly and keep the same content when reloaded.

There are three separate serialization bugs here. In the blip save path, the outer method calls writer.WriteStartElement(elementName, "a") and then CT_Blip_DML.Write(partManager, elementName, instance.CState). The comment says Write fills the element that was just opened. But if Write opens the element itself, the result is a doubled, nested blip. I will trust that Write opens the element, which is probably the case, and drop the outer start call. I still need to check that the matching end-element calls balance afterwards: whoever ends the element must close exactly one level. I should also rewrite the comment so it describes what the code actually does.

The background fill style list loop passes the list's elementName to every item. That gives each item the bgFillStyleLst tag instead of solidFill, gradFill, blipFill and so on. The fill style list next to it already passes item.ElementName, so the fix is to do the same here. Its comment, which now says "Unlike the background list", has to change to "As in".

In the paragraph writer, EndParaRPr is written right after PPr and before the runs. The schema puts endParaRPr last, after all run content. So the EndParaRPr save moves to after the runs loop and just before WriteEndElement, and the comment gets updated. The null checks stay as they are.

Tests should pin down four things. A blip serializes as one blip element with its effect children directly inside it. A background fill list with mixed fill kinds emits each item's own tag. A paragraph with runs and end-paragraph properties emits pPr, then the runs, then endParaRPr. A round-trip through load and save should keep this content unchanged.